The goods stock-in dialog shows profit with the wrong sign. With a retail price of 6 and a purchase price of 2, it displays -4 instead of 4. Profit should be retail price minus purchase price, so operators see the real margin when they enter prices.

Right now both the retail-price handler and CostPrice_EditValueChanged set txtProfit.Text to txtPurchasePrice.Value minus txtRetailPrice.Value. A comment above the first one calls this "cost price minus retail price" and presents it as intended, but the field is labelled profit, and profit is the margin over cost. So every positive margin shows as negative. The fix is to swap the operands in both places and to drop the misleading comment. Both handlers have to stay identical, because whichever price is edited last decides what is displayed. A shared helper could be cleaner, but two one-line fixes keep the change small.

The retail handler also copies the retail price into txtMemberPrice before the profit line; that stays untouched. A test should set retail 6 and purchase 2 on a fresh dialog and check that txtProfit reads "4". That covers only the purchase-price handler, since it fires last and its result is what txtProfit reads.